After the RBW is changed, the span is sometimes widened even though it already meets the minimum span for that RBW. For example, RBW 100 with span 8000 becomes 5000 or 10000. The span should be widened only when it is actually below the RBW's minimum, and otherwise left as the user set it.

In the RBW button handler, the current code compares SA.Span against SA.ResolutionBandwidth * 100. When that test is true it sets SA.Span to SA.MinimumSpan and shows "Span changed". The range rule just above sets MinimumSpan to either 50 or 100 × RBW, so the test and the assignment disagree. When the minimum is 50 × RBW, a span between 50 and 100 × RBW fails the 100 × check and is forced to MinimumSpan. With RBW 100 and span 8000, that means the span can shrink to 5000 and the user sees a spurious message.

The fix is to compare against SA.MinimumSpan itself, so the test and the value it assigns come from the same source. That is better than adding a second copy of the 50/100 rule, which could drift. A test should pin that, with a 50 × minimum, a span of 8000 at RBW 100 stays unchanged, while a span of 4000 becomes the minimum and the message appears. A span exactly equal to the minimum should stay put, since the comparison is strict.